When counting a player's goals in a match, an own goal is counted for the wrong player. Any player on the opposing team who has the same index in his team is credited with it. Goal totals for a player, and anything that checks them, should include only goals that player actually scored.

The loop over m_aoEvents counts a GOAL event toward the culprit player when two things match: m_iPlayerIndex equals oCulpritPlayer.m_iIndexInTeam, and m_iTeamIndex equals the player's team index. m_iTeamIndex most likely records the team credited with the goal, which is not always the scorer's team. For an own goal, the scorer plays for the other team. So a player on the credited team who has the same in-team index is matched by mistake. The event also carries m_iPlayerTeamIndex, which probably names the scorer's own team. That field is the piece of identity the check is missing.

I add a condition that m_iPlayerTeamIndex must equal the culprit's team index. I keep the existing m_iTeamIndex condition, so the count becomes "goals this player scored for his own team." Own goals are now left out completely instead of being credited to someone else. I still need to check that m_iPlayerTeamIndex is filled in for every GOAL event.

A test should record an own goal by a player on one team. It should then confirm that the player with the same index on the other team gets a count of zero, and that a normal goal still counts as one.